The per-job contract names (PowerSaving, Authenticate, FactoryReset, WriteNameplate and the others) are being turned from namespaces into static classes that hold each job's nested types. The job implementations that use them must keep compiling, with the job logic and call sites left as they are.

Right now this file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.PowerSaving with a plain using directive. That only works while PowerSaving is a namespace, because it is what lets the job refer to the contract types without qualifying them. Once PowerSaving becomes a static class, a plain using pointing at it no longer compiles, since a using directive must name a namespace. Switching to using static brings the nested types of the class into scope, so every unqualified reference in the job body keeps resolving and no call site needs editing. Writing PowerSaving.X everywhere, or adding an alias like the JobParameter alias one of the LoadOnDemandMeasurement users already has, would work too, but it adds churn across many files.

The same one-line switch is needed in every consumer of every reorganized job contract, including the sibling jobs for Authenticate, FactoryReset, ChangeAssetType and the rest. That existing JobParameter alias should still resolve, since an alias can point at a type, but I still need to check it. One risk is that using static also imports the static members of the class, which could clash with identically named members from other imports, so I need to look for ambiguity errors. The check that matters is a clean build of the whole solution. Existing job tests should pass unchanged, because no behaviour changes.